The static lookup dictionaries across the Calranex.Aci managed-object classes carry short, opaque names such as hfv, gcd or kcm. Nobody can tell from the name what a map is for. Give them descriptive names that say whether they index properties or XML element tags. Keep their contents and behaviour unchanged so maintenance and review get easier.

In this class there is a private static map called hfv. It is declared with new, which hides a base member of the same name. It maps XML element names such as eqptEgrPkts1d through eqptEgrPkts8h, zzHierarchicalRnVec and the zzRnUnknown entries to fixed integers. Its doc comment even says the name is "kept as it stands", and nothing about the name explains what the map does. Other classes have the same problem. Maps keyed by property or attribute names become propertyIndex. Maps keyed by element tags, like the single-entry fabricRsPodPGrpCoopP and topSysDefaults maps, become tagIndex. This map is keyed by tag names, so it becomes tagIndex.

The new modifier is the delicate part. This name only hides a base member if the base class uses the same name. So the base declaration probably has to become tagIndex in the same change, or the compiler will warn that new hides nothing. I still need to check that. I also need to find every reference to the old names, including any reflection or string lookups.

I'll keep the map's contents and numeric values exactly as they are. I'll also drop the "kept as it stands" wording from the comment. A test should check that each key still resolves to the same value after the rename.